The helper that decides whether a join point gets forwarded is named IgnoreJoinPoint, yet it returns true when the join point should be forwarded. Call sites then read backwards. It should be renamed so its name matches what it returns, with behaviour unchanged.

IgnoreJoinPoint returns false only when arg1 is a remoting call message naming one of the agent's own control methods. Every other argument gives true, and a true result means forward it. The two-argument overload calls it as "if (!IgnoreJoinPoint(arg1)) return;". Read literally, that means "return when we should not ignore", which is the opposite of what happens. The name is inverted, not the logic. I could flip the return values so the name becomes correct, but that touches working logic and the caller's condition for no gain. Renaming to CanForwardJoinPoint keeps the boolean sense and makes the guard read correctly.

This is a pure rename. The summary comment already describes a true result as "forward". I still need to search for other callers of IgnoreJoinPoint. The comment says only the two-argument overload applies the check. Alongside this, the test helper elsewhere drops redundant (Object) casts when it builds the args array, which is cosmetic. A test should confirm that control-method remoting messages are still dropped and that everything else is still forwarded.